The base device class constructor takes its input and output buffer sizes as parameters named after digital I/O counts (DiNumSupport, DoNumSupport), which misdescribes them. Once those parameters are renamed, the UpperCommVer3 and UpperCommVer2 constructors must still build and pass the same sizes, 24 and 8.

Both UpperCommVer3 constructors, the one taking an int id and the one taking a strUpperConfig, chain to the base constructor with named arguments DiNumSupport: 24 and DoNumSupport: 8. The base class parameters are being renamed to size_buff_input and size_buff_output, probably because the values size the input and output buffers rather than count DI and DO points. Named arguments bind by parameter name, so every derived call that uses the old names stops compiling. I could switch these calls to positional arguments, but keeping named arguments with the new names keeps the call sites readable and guards against the two ints being swapped.

The values stay 24 and 8, so runtime behaviour should not change. UpperCommVer2 has the same two constructor calls and needs the same update. Any other subclass or caller that names these parameters still needs a search. A test should construct UpperCommVer3 by id and by config and confirm the base sees an input size of 24 and an output size of 8.